BottleGet in Manager01 names its parameter framenum, but the value is really a syrup type from 1 to 3. Its doc comment has to apologise that the type is meant "despite its name." Readers of the method are misled about what the argument means. It should read clearly on its own, and behaviour should stay exactly the same.

BottleGet takes an int called framenum and compares it with 1, 2 and 3 alongside isbottle01, isbottle02 and isbottle03. On a match it calls ItemGet with item_syrup, item_syrup2 or item_syrup3 and clears the flag. It also deactivates that bottle's index in every syrup slot array, for example syrup04[0] and syrup05[0] for the first bottle. So the argument picks a bottle, not a frame, and the summary comment currently exists mainly to warn about the misleading name.

I'll rename the parameter to bottlenum and rewrite the comment to say that it is the syrup type, 1 to 3. I'll keep the note that each bottle sits in at most one slot, so hiding its sprite in all five slots is enough. Callers pass the argument positionally, so nothing else has to change. A named-argument call would break, though, so I'll grep for "framenum:" to be sure. No logic changes. Any existing tests on bottle pickup, such as bottle 2 granting item_syrup2 and hiding index 1 in each slot, should pass unchanged.